The melee rank UI and the related player code pass bare numbers around: 1 and 2 for the season and last-season rank tools, and numeric event IDs. Replace these magic numbers with the project's named function and event identifiers, so the code is readable and the values cannot drift apart.

In GRankUI, getNowPageShowTool maps _rankType 2 to page-show tool 1 and any other type to 2. onRefreshRank reads the first int of the event data and compares it against 1 and 2 as well. Those numbers are really the function IDs that MeleePart registers its rank tool and its last-season page tool under. Nothing ties the UI's literals to the registration, and calling the value "page" hides what it actually is. I'll name the local funcID and use GFunctionType.Melee and GFunctionType.MeleeLastSeasonRank in both places.

MeleePart has to register with the same constants. Its dispatchSimpleEvent calls also get GGameEventType names in place of 1004, 1005 and the rest. The numeric values must stay the same or lookups and listeners will miss each other. The GFunctionType values are probably 1 and 2, but I still need to check that, since that mapping is what a test should pin down. For _rankType 2 the UI should fetch the Melee tool and react only to Melee refreshes. For _rankType 1 it should fetch the last-season tool and react only to MeleeLastSeasonRank refreshes.